On the printed first page, the transfer-row values in slots 0, 1 and 2 (admission date, department and bed) appear only when the caption block is printed, yet the transfer entries always print. Continuation prints without the caption lose those values. They should print whether or not the caption is printed.

Right now the caption text and its underlines are drawn inside the block guarded by s_blnPrintTitle. That block also draws m_objDataArr[0], and m_objDataArr[1] and [2] when they are not null. The transfer entries after the block run every time. So when the title is suppressed, the row shows transfer departments but no admission date, department or bed. The existing comment even records this as the current behavior. The fix is to close the title block right after the underlines and let the three DrawString calls run unconditionally. Their null checks and positions stay as they are.

Slot 0 still has no null check, so it must now be present on every print, not only titled ones. Sibling printers in other files follow the same pattern. One variant there puts these values behind m_blnQO instead, and I should probably check which gate each one intends. A test should print with s_blnPrintTitle false and confirm slots 0–2 appear with no caption.